GenericRequestManagerProxy builds a fresh WCF ChannelFactory and channel for every call, and then leaves both open. It never closes or aborts them, whether the call succeeds or throws. Under steady use this leaks channels and factories and holds connections until they time out. On bindings with session or connection limits, later calls can stall or fail. Every operation on the proxy should clean up the channel and factory it opened once the call returns or fails. The proxy should still never cache, and its results and thrown exceptions should stay as they are today.

Today each public method on GenericRequestManagerProxy branches on typeof(T) against StaffTransferDto, ItAdditionalTaskDto and NullEntityDto. Each branch creates a ChannelFactory from the matching endpoint name, calls CreateChannel, and returns the service result directly. The methods are CreateRequest, OpenRequest, RetrieveForCompletion, CompleteRequest and CompleteRequestAndProgress. The summary comment even says the factory and the channel are never cached, closed or aborted. That is the problem. Each call leaves a live factory and an open channel behind, and nothing releases them except garbage collection or a binding timeout. Session-based bindings and throttled services will feel this first.

The fix has to run whether the service call returns or throws. So I'm wrapping each return statement in try/finally and doing the cleanup in the finally block. The return expressions, including the as casts back to T or TakeActivityRequestContextDto<T>, stay exactly as they are. Callers therefore see the same values and the same exceptions. CompleteRequestAndProgress has an out parameter, nextActivityDto. Wrapping it in try/finally is fine, because the out assignment happens inside the try and any exception still propagates.

I'm pulling the cleanup into one private static helper instead of repeating it fifteen times. The channel returned by CreateChannel is typed as the service interface, so the helper takes it as object and casts it to ICommunicationObject. The factory is already an ICommunicationObject. The usual tempting approach is a using block, or a plain Close() in the finally, and I'm rejecting both. Close on a faulted WCF channel throws. That throw would replace the original exception from the service call and hide the real failure. So the helper checks State. It calls Abort when the object is Faulted and Close otherwise. It also catches anything Close throws, such as a timeout or communication error, and falls back to Abort. The helper releases the channel first, then the factory. A failure on the channel must not stop the factory from being released, which is why each item gets its own try/catch inside the loop. If the channel cast yields null, that item is skipped.

One ordering question remains: closing the factory also closes channels it created. I release the channel first anyway, so its own state is honoured, and closing the factory afterwards is then harmless. The catch-all around Close is deliberately broad. At this point we only want the resources gone, and the original outcome of the call must win.

Beyond the method bodies, only the summary comment needs to change. It should say the factory is still not cached but is released when the call ends. The unsupported-type path throws EntityNotSupportedException before any factory exists, so it needs nothing. ProxyBase is mentioned as the caching alternative, and I'm leaving it untouched.

For tests, I'd like to pin down four things. A successful call leaves both the channel and the factory in the Closed state. A call where the service throws still surfaces that same exception, and afterwards the channel and factory are closed or aborted. A faulted channel is aborted rather than closed, with no secondary exception. The out value of CompleteRequestAndProgress is still populated. Exercising this probably needs a test host or a binding that can be forced to fault. I still need to check what test setup exists for these endpoints.